When two long sheet names share their first 31 characters, the backup sheet names built for them become identical, which probably causes a collision when the backup sheets are created. Backup sheet names need to stay unique, case-insensitively, while still respecting the 31-character limit.

Right now, when lBackupSheetName is longer than 31 characters, it is cut to the first 31 and passed straight to lDictionaryToCreate.AddSafe. Two source sheets whose names differ only after character 31 therefore end up with the same backup name. Sheet names are probably compared case-insensitively wherever the backups get created, so names that differ only in letter case are duplicates too. I want to keep the truncation, but check the names already stored in lDictionaryToCreate.Values with an ordinal case-insensitive comparison. On a clash, I append "~2", "~3" and so on, and shorten the truncated base so the total length stays at 31. Counting upward keeps the names predictable and short, and a hash would not be readable.

Only truncated names get a suffix; names that were short to begin with are left as they are. Adding System.Linq gives me the Contains overload that takes a comparer. A test should feed in two long names with the same 31-character prefix and expect the second to come back as a 29-character prefix followed by "~2". A third such name should get "~3". A prefix that differs only in case should also count as a collision.